The chat code refers to the chat message type enum through an extra `e.` qualifier (`e.eCHAT_MESSAGE_TYPE`), unlike other enums in the project such as `eSOUNDPRIORITY` or `eLOBBY_MSG`, which are used by their plain names. The enum is now reached as `eCHAT_MESSAGE_TYPE` directly, so every chat-related reference needs to use that name or the project will not build. Chat behaviour must stay the same: the same four tabs, the same sprites per tab, the same message colours and the same tab switching.

This file holds `ChatMessageData` and a set of static helpers for the chat UI. Every one of them names the message type as `e.eCHAT_MESSAGE_TYPE`. That includes the constructor and `Set`, the `Type` property, the two sprite-name dictionaries `spriteNamesForFreeWord` and `spriteNamesForPresetTab`, `GetFreeWordBGSpriteName`, `GetPresetTabBGSpriteName`, `MakeChatGridList`, the type checks in `GetMessageColor`, and `GetShowedMessageTypes`. Once the enum is referenced by its plain name, each of these `e.` qualifiers becomes a reference the compiler may no longer resolve.

The need comes from how the enum is reached, not from anything wrong in the chat logic. The rest of the lobby code already uses enums like `eSOUNDPRIORITY` and `eLOBBY_MSG` without a wrapper. Bringing `eCHAT_MESSAGE_TYPE` into line is what the wider change wants. I am changing names only: the values `CHANNEL`, `GUILD`, `WHISPER` and `BATTLE` stay as they are.

I could keep the old spelling by adding an alias so that `e.` still resolves. That would keep the odd qualifier alive in one corner of the code and hide where the type really lives. So I am rewriting each reference to the plain `eCHAT_MESSAGE_TYPE`. I am also updating the two Japanese doc comments that tell maintainers to keep `e.eCHAT_MESSAGE_TYPE` in step with the dictionaries. They should point at the name people will actually search for.

Nothing about behaviour should move. The dictionaries keep the same four entries with the same sprite strings, for example `bg_tapArea_world` and `bg_tab_wisper`. `GetFreeWordBGSpriteName` still indexes the dictionary directly, so it still throws `KeyNotFoundException` for a type that has no entry. `MakeChatGridList` still clears the template's children and then clones one grid per key of `spriteNamesForFreeWord`. `GetShowedMessageTypes` still copies those keys into a new array on each call. `GetMessageColor` keeps its chain of checks, and battle messages still use only `ChatColorBattleLeft`. If the enum gained or lost members in the move, the dictionaries would need a look, but I am treating the rename as purely a name change.

Other files must follow in the same change or the build breaks. The lobby chat panel needs its `ActiveChatType` field, `OnPushTab`, `OnSwitchTab` and `OnMessageReceive` updated. `LobbyVisibleChatMessageData` passes the type on to the base constructor and needs the same edit. `OnPushTab` sends the type to the lobby task as a message payload through `SendMessage` with `CHAT_TAB_SELECT`. The receiving side probably casts that payload back to the enum, so it needs a look too. Any other `e.eCHAT_MESSAGE_TYPE` left in the project, including packet handlers that build `ChatMessageData`, has to go. A project-wide search for `e.eCHAT_MESSAGE_TYPE` should come back empty.

Most of the checking here is done by the compiler, but a few things are worth pinning down in tests. `GetShowedMessageTypes` should return exactly the four types. `GetFreeWordBGSpriteName` and `GetPresetTabBGSpriteName` should return the same sprite strings as before for each type. `GetMessageColor` should map each type to its colour, with battle mapped to the left battle colour. `MakeChatGridList` should produce one grid per shown type. In the lobby, switching tabs and receiving a message on a tab that is not active should behave as they do today.